A robot's missiles launch correctly only the first time. Projectiles are reused, and when one is relaunched it keeps the climb built up on its previous flight, so it shoots upward too fast from the start. Every launch should begin with the same gentle climb as the first, so robot attacks look and play the same each time.

Projectile.SetAlive already resets position, initialPosition, timer, lifetime, Alive and dir when a pooled projectile is relaunched. The Skeleton arc is computed from the launch point, so it behaves the same on every launch. The Robot missile's upward acceleration comes from burnIncrement, which SetAlive never clears. Because of that, a recycled missile picks up its climb where the last flight left off. The fix is to zero burnIncrement in SetAlive, next to the other per-launch state, and update the doc comment to list the Robot climb. Clearing it when the projectile dies would also work, but a missile can be relaunched without dying. SetAlive is the one entry point every launch passes through.

I'm extending the existing knife/robot test. It takes robot.Projectiles[0] and launches it twice at the same spot with a fixed 166666-tick frame. On each launch it asserts that the first Update moves the bounding rectangle up exactly 4 pixels with no horizontal drift, then runs 100 more updates so burnIncrement builds up before the next relaunch. The test name changes to say so.